In the settings slider control, the text for the slider's current position is built in two places: once when it is shown in the text box, and again when typed input is compared against it. The two copies should stay in sync so the displayed value and the "unchanged text" check never diverge. The control's behaviour should not change.

Right now SetText and HandleTextInputChanged each build the position text themselves. Each calls GetPositionString on Slider.Position when that delegate is set, and otherwise falls back to Slider.Position.ToString("n2"). The handler compares TextInput.Text against this text so it skips parsing when the box just echoes the slider value. The check only works if both copies format the value in exactly the same way. If someone changes the format in SetText alone, the handler would treat its own echo as user input and try to parse it.

I'll move the expression into a single private PositionText method and call it from both places. I'm not inlining it into SetText and reading TextInput.Text back, because the comparison needs the value fresh from the current slider position. The null check on GetPositionString moves into PositionText with the rest of the expression, and the n2 fallback is unchanged. A test should confirm that the shown text, with and without a custom formatter, still suppresses parsing.